The forms in the P050 modules still point at the old MIVETRO.PublicModule namespace. They use it for the using directive, for fully qualified field declarations such as TextEditEx and CardNumEdit, and for FormBase base classes. The shared public module now lives under HX.PublicModule, so these forms no longer resolve their shared controls and base classes. That breaks the build of the sales and member screens. Every reference in these forms should point at HX.PublicModule, with the controls and forms behaving exactly as they do today.

This form imports MIVETRO.PublicModule and also names that namespace in full in four places. Two are field declarations, txt_PosName and VipCode, both typed TextEditEx. The other two are in InitializeComponent, which constructs those same two controls with the fully qualified name. The shared library now exposes these types under HX.PublicModule. The using directive alone is therefore not enough: the fully qualified references would still fail to compile even after it changes.

I'll rename the namespace in place rather than add an alias or a shim namespace. A shim would keep the old name alive, and the designer code writes full names anyway, so an alias would not cover it. The same treatment is needed across the other P050 files. Those include the forms that derive from MIVETRO.PublicModule.FormBase and the ones that declare CardNumEdit fields. A few of those files need more than the rename. One refers to ClientSys.User, which now takes a using static because it is a type. Another imports DevExpress.XtraEditors alongside HX.PublicModule and names DateEdit, probably because both namespaces expose a DateEdit. An alias pinning DevExpress.XtraEditors.DateEdit settles that ambiguity, though it is worth checking the same clash doesn't show up elsewhere. Several files also have stale usings, such as ClientUtil, RefreshClientComboBox, P001.M020 and P001.M030, and an unused SqlText helper. Those can go while I'm touching them.

The designer file has to stay consistent. If the declaration and the construction disagree on namespace, the build fails. The behaviour of TextEditEx itself shouldn't change. A test here is mainly a clean compile of the P050 modules with no remaining MIVETRO references. After that, I'll open this form and check that txt_PosName and VipCode still render and accept input.